Several local variable names in the TSL Timing Official data stream are misspelled. The log folder path is held in `streanLogDirPath`, and the deserialized auth challenge is held in `authChallege`. The typos make the code harder to read and search, and they look careless next to the correctly spelled `AuthChallenge` type. Related typos in the AlKamelV2 and SwissTiming streams are being cleaned up in the same pass. I want these locals spelled correctly. The log file naming, the challenge handling and all error messages must behave exactly as they do today.

In the stream's setup, the code picks a log directory and falls back to `PathTools.GetApplicationLocalAppDataPath("DataStreamLogs")` when needed. It combines that directory with the event name into `streanLogDirPath`, then builds a `FileDataStreamLogger` whose file name is the session name, an underscore, a `ddMMyyyyHHmmss` timestamp and `.log`. Later, when an incoming message has the `AuthChallenge` identifier, the code deserializes its JSON into `authChallege`. If that object is null or its `ChallengeString` is empty, it records an error. Otherwise it passes the base64-decoded challenge string to the HMAC computation. The only problem in either place is the spelling of the locals: "strean" for "stream" and "Challege" for "Challenge".

The fix is to rename the locals and change nothing else. That means `streanLogDirPath` becomes `streamLogDirPath`, and `authChallege` becomes `authChallenge` at every use. There are four uses: the declaration, two in the null/empty check, and the call to `ComputeHash`. Both variables are local, so no other file depends on these names. I am deliberately not changing the timestamp format, the file-name layout, the error message text (including its existing spelling of "authentification"), or the order of the checks. That keeps this a spelling-only change with no risk to log locations or to the challenge response. The same spelling cleanup goes into other files: `replaeyMessage` and `messames`, `belmeasureFd` and `changeesFiles`, and the short `ind`/`lind` index names in the AlKamelV2 helper.

Because these are C# locals, the compiler catches any use I miss, so a clean build is the main check. No behaviour changes, so no new tests are needed. Any existing tests for log file naming and for challenge handling should pass unchanged. If such tests do not exist, they would be the ones to rely on here. They should cover the path combining the event name and the session-plus-timestamp file name, and the error reported when the challenge is missing or has an empty `ChallengeString`.